Renaming through the file list builder ignores the caller's rename parameters and gives the user no chance to confirm before changes go ahead. The Azure path and the local path should both use the supplied parameters and pause for user confirmation when needed.

Today the factory wraps either `FileBulkOperationsRenamer.BuildFileListAsync` or `RenameFileListBuilderService.BuildFileListAsync` as a method group in `AsyncRenameFileListBuilder`. Neither receives `parameters`, and neither can reach back into the builder to ask for confirmation. So the rename runs on whatever the service composed for itself, with no confirmation step. I want each branch to pass a lambda that takes the cancellation token and calls the service's rename entry point (`RenameAsync` or `PrepareRenameAsync`) with `parameters`, `asyncbuilder.InvokeConfirmationRequired` and the token. Those service methods, and a callable `InvokeConfirmationRequired` on the builder, probably have to be added or exposed elsewhere. The Azure branch check will also read its value through `StringLookup.GetString`, and I still need to confirm that it matches the service name callers pass in.

The lambda captures the local `asyncbuilder` before it is assigned. That only works if the builder never invokes its delegate from inside its constructor, and I need to check that. Tests should show that each branch gets the exact `parameters` instance, that a confirmation request from the service reaches the builder's confirmation event, and that cancellation still flows through.